The printer catalog in PrinterServices has only one small test, and it sits among the encoding tests. It leaves most catalog lookups unchecked. Callers depend on the printer, manufacturer, link type, language, VAT group and system printer lists, so these need their own focused tests.

At present, the file that tests Cyrillic byte encoding also holds one catalog test, CatalogResolvesModelsAndBulgarianVatGroups. It checks that "Datecs DP-25" maps to SupportedPrintersEnum.DatecsDP25, that the BG VAT group names come in the order Б, А, В, Г, and that VATModel for "Б" in Bulgaria has a 20% rate. That is why the file imports the PrinterService namespace and System.Linq. I am moving these checks into a dedicated catalog test class and widening them there. The move takes the test out of this file, so those two usings become unused and I drop them as well. The encoding tests stay as they are.

In the new class, I want to pin down several things. Supported printers should be filtered by OS, with no AlgoBox models and all Linux-capable, and sorted by name. An empty name should resolve to Undefined. Configurations should be split by link type: serial, Bluetooth, and LAN, where LAN includes FP-800 but not DP-25. The language table should resolve Bulgarian to "bg" and hold four entries. The system printer list should include DatecsDP25.